When a transport-protocol configuration contains a self-closing TP-ADDRESSS, TP-CHANNELS or TP-NODES element that carries an attribute, the reader mishandles it. It should treat the element as an empty list: leave that collection empty and keep reading the following elements correctly. Such files are valid, and today they cannot be loaded reliably.

For each of these three collections, the reader skips only an empty element that has no attributes. Any empty element that does have attributes goes to the non-empty branch. That branch probably expects a start tag, child items and a matching end tag. A self-closing tag has no end tag, so the reader would probably lose its place, run into the next sibling or throw. An attribute on the container does not change the fact that it holds no items. So the `!reader.HasAttributes` condition is the fault, and `reader.IsEmptyElement` alone is the right test. I could instead make the else branch cope with empty elements, but that branch is there for real content, and the early skip already states the intent.

After the skip, the existing behaviour for TpAddresss still applies: DeleteUntouched empties it because nothing was marked. I need to check that the channel and node paths likewise end up with empty collections. Any attributes on these container tags are dropped, which probably matches how they are handled today. I'll update the TP-ADDRESSS comment so it no longer says "without attributes". A test should read each of the three as a self-closing tag with an attribute, followed by sibling elements, and assert that the collections are empty and the siblings still load.